The colour picker pane has three defects. Clicking, as opposed to dragging, does not record the click position, so the marker logic works from a stale mouse position. The special handling that keeps the mouse X when the marker is pinned to the bottom edge also fires when no hue/saturation drag is in progress. And the hue spectrum background is spread unevenly, because the second-to-last colour sits well short of the right edge. The marker should follow clicks correctly, and the spectrum should be spread evenly across the full width.

In OnPreviewMouseLeftButtonDown, a local Point named mousePosition shadows the field of the same name, and the existing comment says so. A click therefore never updates the field that UpdateMarkerPosition reads, and the marker is placed using whatever the last mouse move left behind. I'll assign to the field instead of declaring a local. Separately, UpdateMarkerPosition treats mousePosition.Y == ActualHeight as "pinned to the bottom" and keeps the mouse X. Once the field is updated by clicks, that branch could also take over when the marker is repositioned for other reasons while the field happens to hold a bottom-edge Y. So I'll gate it on IsHueSaturationChanging, which is where the zero-saturation jump actually matters. I still need to check where that flag is set and cleared, so that it really covers both a click and a drag.

In the spectrum setup, the offset is 1.0 / colours.Count, so stops land at 0 up to (n-1)/n. The final stop is then forced to 1, which stretches the last segment. With the six colours the comment mentions, that is 0, 1/6, …, 4/6 and then 1. Dividing by colours.Count - 1 gives 0 to 1 evenly. The override to exactly 1 stays to guard against floating-point error.

Edge cases: a single colour now divides by zero, giving an offset of NaN or infinity. Zero colours still throw on the index, as the comment notes. HSI.CreateSpectrum probably always returns several colours, but I should confirm. Tests should pin even stop offsets, and check that the marker follows a plain click rather than a stale moved position.